Where a Guid is rebuilt from, or split into, its two 64-bit key columns, the local variables are named int64_1 and int64_2. These names say nothing about which key they hold. Rename them so the intent (document or account ID halves) is clear to readers.

In the loop that fills the guids array, each row's AccountDocID1 and AccountDocID2 columns go through Convert.ToInt64 into locals named int64_1 and int64_2, which are then passed to GuidHelper.ToGuid. Those names only describe the type. The comment inside the loop already explains the two-column layout, so naming the locals docID1 and docID2 lines them up with the SyncConst.AccountDoc column names and the comment. I'm not adding any helper for the row-to-Guid step. That would be a behavioural refactor, and this is only about naming. Conversion order, the exception behaviour and the "replace only after every row converts" guarantee stay untouched.

The same int64_1/int64_2 pattern also appears in BuildIsDocExistsQuery and in the account code paths, so those get renamed to docID1/docID2 and accountID1/accountID2 for consistency. No behaviour changes, so existing tests should pass unchanged. At most, a round-trip test of ToInt64 then ToGuid could pin down that the halves still map to the same columns.